The soffit-of-deck-member validation never sends its "SODM_ValidationForUiComplete" message when that design is selected. It checks for a tension-in-deck preset instead, so the soffit screen never learns that validation has finished. Checks across the business logic should use the current design names so each screen gets its completion signal.

This soffit-of-deck-member validation ends by sending the current AnchorForce under the "SODM_ValidationForUiComplete" token. That send only happens when Globals.Default.SelectedDesignPreset equals DesignPresets.Preset25TensionInDeck. The token and namespace belong to the soffit design, but the preset it tests is a different, older one, so the soffit UI probably never hears that validation is complete. The general validations are moving to names that match each design, such as RectangularSlab, TopOfDeckMember, BaseMounted and SoffitOfDeckMember. I'll compare against DesignPresets.SoffitOfDeckMember here to match that, rather than adding a second condition that keeps the old preset.

LocalizedTexts now has to be brought in with "using static" rather than as a namespace, as the sibling files do. The other AnchorageIntoDeckMembers files still need a look for leftover old preset names. A test should select SoffitOfDeckMember, run this validation and check that the SODM token is sent exactly once. It should also check that the token is not sent for other presets such as RectangularSlab.